TerrainSound's collision handler is cluttered with redundant casts, such as casting the collided object to UnityEngine.Object before reading its name and casting this to Component to reach audio. This makes simple code hard to read. It should read as plain Unity C#, with the same behaviour: a pitched one-shot terrain sound when a wheel hits.

Right now OnCollisionEnter casts collision.gameObject to UnityEngine.Object just to get its name. It checks whether that name contains "Wheel". If it does, it casts this to Component, sets audio.pitch to a random value in the 0.7 to 0.85 range, and calls PlayOneShot with terrainSound at GUISettingss.volumeFX. None of the casts change what runs. GameObject already exposes name, and a MonoBehaviour inherits the audio property, so the casts are only noise.

I'm removing them and reading the members directly. I'm not rewriting the logic, for example switching to CompareTag or caching the AudioSource, because that could change behaviour, and the aim is the same cleanup being done elsewhere, like GhostControl and the Boo runtime calls in GUISettingss. The IndexOf check, the pitch range and the volume stay exactly as they are. A quick check is enough: a wheel-named collider still plays the clip at a pitch within that range, and other colliders stay silent.